When genomes with different bits-per-gene exist in the same process, for example two optimizations running side by side or one run after another with different settings, the decoded variable values come out wrong. Each genome should decode its genes using its own bit width. Decoding must not depend on whichever genome was created most recently.

Right now pow2 is a static field on Genome. Every constructor call overwrites it with 1 << bitsPerGene when it holds a different value. The decoding method then computes min + code * ((max - min) / pow2). So a genome's values are scaled by the bit width of whichever genome was constructed last, not by its own. The comment on the field even admits this assumption. Once two differing configurations coexist, or a later run uses a different bitsPerGene while older genomes are still decoded, the scaling goes off. That includes concurrent construction from different threads. I'll make pow2 a readonly instance field, set unconditionally in the constructor from the genome's own bitsPerGene. I could drop the field and compute 1 << bitsPerGene at decode time, but caching it per instance keeps the decode line unchanged in meaning.

The solutionsNum static stays as it is. Whether it has a similar problem needs its own look. The decode semantics themselves don't change: with 3 bits the divisor is 8, so max is never produced. A test should build two genomes with different bitsPerGene and check that the first one still decodes with its own divisor after the second is created.